When used or expired gifts are cleared, their rows are deleted from the "gift" database table but stay in DataMgr's in-memory gift list. The gift list can then still show gifts that no longer exist. Cleared gifts should leave both the database and DataMgr's copy of the table.

Right now ClearTrash opens the database once and loops over _trashDBList, calling SQLDelete on the "gift" table by each entry's m_id. It closes the database and then clears the trash list. DataMgr.GetInstance().m_dbGiftLib.m_infoList is never touched, so for the rest of the session the in-memory library still holds those gifts. Anything that reads the gift lib, like the gift list UI, can still show or act on them. The simplest fix is to remove each trashed entry from m_infoList inside the same loop, right after its SQL delete. That keeps the database and the memory copy in step one item at a time. Reloading the whole lib from the database after the batch would also work, but it costs more and would throw away any other in-memory state.

List.Remove matches by reference or Equals, so this only works if the _trashDBList entries are the same objects that sit in m_infoList. That is probably the case, but I need to check where trash gets queued. If an entry is missing, Remove just returns false, which is harmless. I'm removing from m_infoList, not from _trashDBList, so indexing the loop by count stays valid. I'll also update the doc comment. A test should claim or expire a gift, trigger ClearTrash, and then check that Hub.Data.m_dbGiftLib.m_infoList no longer contains it and that the gift list shows no bar for it.